The UseMultipleItemStoryEvent step cannot be completed from gameplay. It never reacts when the player uses one of its items on one of its interactions. Using any listed item on any listed interaction should advance the step. With walkBefore set, the character should first walk to that interaction.

Right now OnStart only calls base.OnStart. The step never subscribes to its interactions, so it just sits there until something outside calls doWalk, and nothing in normal play does. The step already has the fields it needs: itemName, interactions, walkBefore, walkDestination, currentInteraction and Unlocked. What it lacks is the listener. I'll hook each interaction's onItemUsed in OnStart, capturing the interaction in the closure. The handler returns false unless this step is the manager's currentEvent and the item string is in itemName, so wrong items still get the interaction's own fallback. Otherwise it records currentInteraction. With walkBefore it walks to the interaction's position plus pointToWalkToOffset; without it, it calls Unlocked. It returns true so the use counts as consumed.

The handlers are added every time OnStart runs. I still need to check whether OnRewind re-runs OnStart, because that could stack duplicate subscriptions. The class summary also needs rewording. A test should show three things. A matching item used before the step is current only gives the default use line. A wrong item such as Pen falls through to its mapped conversation. A correct item walks the character over and advances the story.